Nothing in the system-sync tests checks how areas pulled from the cloud are ordered, or what happens when an area has no parent reference. If areas arrive child-first, or an area's parent link is missing, a regression could go unnoticed. I want a test showing that parents come before children, that every area is treated as an update, and that a parentless area is reported as a recoverable error.

The cloud-sync side builds area modifications through AreaDataSource, which is constructed from a list of NdtAreaDto, and its GetModifications, which takes a DiagnosticCollector. Its exact behaviour needs a look, but it probably walks each area's ParentReference so a parent is created before its children. It also seems to record an AreaParentRefMissingInDataSourceError when an area has no parent. The existing SystemSyncTests cover the preprocess and staged-generation paths and not this data source, so I'm adding a focused fact there. It needs usings for the SyncFromCloud namespace and the TelsaTra DTOs.

The test feeds the areas in the worst order: a chain c→b→a with a rooted under a logical-system self reference, plus an area d whose parent reference is null. The DTO probably declares ParentReference as non-nullable, so the helper passes null with the null-forgiving operator. The test pins down several things. The ObjectIDs come out as a, b, c, d, so the chain is reordered parents-first, and d is still emitted, last, rather than dropped. Every modification is an Update. Exactly one recoverable error is collected, and it is the missing-parent error naming d. The logical-system parent counts as a root, not as missing. Asserting the exact order, not just the set, is what catches a reordering regression.